The DgProperties C# wrappers, including OdDgTagElementOffsetProperty, call Helpers.GetRXObject with named arguments whose names differ from class to class (skipDecRef/checkVtable, ownObject/lockObject, cMemoryOwn/initMM, and others). They probably don't match the helper's real parameter names, so the bindings likely fail to build. Every call should compile against the actual helper and keep its current ownership behaviour.

In this class the director callbacks SwigDirectorMethodqueryX, SwigDirectorMethodcopyFrom and SwigDirectorMethodisReadOnly wrap incoming native pointers with Helpers.GetRXObject, passing false twice under the names skipDecRef and checkVtable. The sibling classes use other names for the same two slots: ownObject/lockObject, cMemoryOwn/initMM, throwOnNullptr/callAddRef, obtainLockObject/ownObject. At most one of these sets can be GetRXObject's real parameter names, so the rest probably raise "no parameter named" compile errors. I will pass the arguments by position. That ties each call to the helper's actual signature rather than a guessed label, and it works the same in every generated class. Renaming the arguments to one agreed set would also work, but only after checking the helper's signature, and it would break again if that signature is renamed.

Order cannot flip any meaning here. Each call passes the same value in both slots: false in the callbacks and true in the createObject factories. So the borrowed pointers handed to the callbacks stay unowned, and the factory results stay owned. The same edit has to reach every wrapper in the set that uses these named arguments. Comments in some siblings still describe the old names and need a separate look. The test is a clean build, plus a check that the callbacks never release the pointers they are given.